The account maintenance code has many source files that import namespaces they never use. This one imports EvraTo.Framework.Common.Constants and EvraTo.Framework.Common.Model.ModuleCommand without needing either. These imports add compiler and IDE noise and hide what each file really depends on. They should be cleaned up without changing behaviour.

This view model, in the EvraTo.Framework.AccountMaintenance.ViewModel.Start.MtsInterface namespace, imports EvraTo.Framework.Common.Constants and EvraTo.Framework.Common.Model.ModuleCommand. As far as I can tell, nothing in the file references a type from either namespace. The leftover imports make the file look coupled to constants and module-command types it does not use. Many sibling files across views and view models have the same problem with stale namespaces such as Model.Ledger, Model.Crewing and Model.Data. I plan to handle them in the same sweep and not leave them to editor warnings.

The risk is an extension method or a type that resolves only through one of these namespaces. Deleting that import would break the build or quietly bind a different overload. I'll keep Common.Extensions and the other imports the file still needs. I'll rely on a full build of the project, plus the IDE's unused-using analysis, to confirm. No new tests are needed. The existing suite passing unchanged is the check that behaviour hasn't moved.